The GUI tests carry their own copies of the helpers that boot the game to the main menu, check whether a named object is shown, and read a named object's text. Other test classes repeat these same helpers. They should be defined once for all game tests, so the copies cannot drift apart.

Right now GuiTests has private static Boot, IsShown and TextOf. Boot calls Levels.Boot and then runs BootFrames frames. IsShown checks GameObject.Find against null, and TextOf reads the Text component's text. The same bodies sit in StringsTests, OptionsTests, StartTests, CoreTests and others. I am moving them into the GameTest base as protected statics, along with RunUntil and Output. Then GuiTests simply drops its copies and inherits them. If I left private ones in place, they would only hide the base versions and keep the duplication.

Click stays local. The frame count it waits for differs per class: FadeFrames here, 60, 30 or 2 elsewhere. The base Boot runs a fixed 300 frames, so I still need to check that GuiTests' BootFrames has that value. Otherwise the GUI tests would start from a different point. BootFrames may still be used elsewhere in the file, so I'll look before deciding whether it stays. The existing GUI tests should then pass unchanged, which shows the shared helpers behave like the old ones.